When the "TLE3" long entry fills, its third profit target goes out under the signal name "LT2_Target_#1". That is the name of the first-target slot, not the third. The leg-3 target should carry a name that follows the "#3" pattern its sibling legs use, so orders and executions for that leg are labelled and tracked correctly.

In the execution handler, each leg-3 entry (LE3, TLE3, LM_E3) gets an ExitLongLimit placed at AverageFillPrice plus pProfTrgt_3_Ticks ticks, stored in targetOrder_3. The LE3 and LM_E3 targets are named "LTarget_#3" and "LM_Target_#3". The TLE3 target is named "LT2_Target_#1", which looks like a copy-paste slip from the leg-1 block. Anything that matches on order names, or a trader reading the order list, would probably take this order for a leg-1 target. I rename it "LT2_Target_#3". The quantity, price, from-entry signal "TLE3" and the assignment to targetOrder_3 all stay the same.

I should check elsewhere for code that compares against the "LT2_Target_#1" string. If leg 1's TLE1 target uses that same name, it could currently collide with this one and needs a look. A test should fill a TLE3 entry and confirm that the resulting limit exit carries the "#3" name at the leg-3 target price.